The PCU and vehicle flow accessors check the data file's input flow type against a general-purpose flag enum instead of the traffic unit setting itself. Whether the right call passes and the wrong one throws then depends on the two enums happening to line up. The checks should test the actual traffic unit values, consistently with the other flow code.

Today `ToPcuFlow` throws unless `dataFile.UnitManager.TrafficInput.FlowType` is `FlagState.Pcu`. `ToVehicleFlow` does the same against `FlagState.Vehicles`. Otherwise each wraps `Value` unchanged, in an `Occupancy` or a `Fraction`. `FlagState` looks like a catch-all enum. Its members are spelled differently across the project: `PCU`, `VEH`, `Veh`, `Vehicle`, and even `Flow` and `Density` for the same two cases. So each guard probably works only if the underlying numbers happen to match the unit setting. That is fragile and hard to read. I'll compare directly against `TransytResults.TrafficUnitsSetting.TrafficUnit.PassengerCarUnits` and `.Vehicles`, the type the flow recalculator reads `FlowType` into. I won't add a mapping from `FlagState`, because that would keep the ambiguity alive.

The same swap has to be made wherever the flow type is compared:
- the `PcuFlowItem` getters and setters,
- the traffic stream and field validators that hide PCU or vehicle columns,
- the recalculator's `Select Case`.

Any other flow type still throws, and the value is still passed through unconverted. A test should set the input unit to PassengerCarUnits and check two things. `ToPcuFlow` returns the stored number, and `ToVehicleFlow` throws. The test should then check the reverse for Vehicles.